Loading or saving the Octagon save file leaves file handles open. The streams and XML readers are opened and never closed, so the file can stay locked. A later delete, re-create or write of the same save file in the same session can then fail. Every open of the save file should be released once it has been used.

The save/load code calls File.Open on the save filename in several places. It reads with a FileStream wrapped by XmlReader.Create, checks ser.CanDeserialize(reader), then deserializes into Savedata. It also opens stream2 with FileMode.Create for writing. None of these FileStream or XmlReader objects is disposed, and the read paths sit inside try blocks. An exception therefore leaves the handle open as well. Because the code later calls File.Delete(filename) and reopens the same path for writing, a handle that is still open from the earlier read can probably make that delete or reopen fail.

I'll use C# using declarations rather than wrapping each block in a using statement with braces. The scopes already match the blocks the objects live in, so this keeps the nesting and indentation unchanged. The reader is declared after its stream, so it is disposed first, in the right order. I still need to check that ser2's writes to stream2 all happen inside the scope of stream2 and nothing uses it after that scope ends, and that the language version in use supports using declarations. A test should load, then resave, then load again in one run without any IOException.